In this DAO, the base-jurisdiction setting is read through an alias called `Constants` that actually points to the nested `UtilSettings` class. So `Constants.BaseJuris` reads as though the setting lives on `Constants` itself, which is misleading. It also doesn't match how sibling DAO files refer to the same setting. I want this file to name `UtilSettings.BaseJuris` the same way the other data-layer files now do. The choice of the CMV or the standard transmittal queries when the base jurisdiction is "ID" must behave exactly as it does today.

Today the file declares an alias named `Constants` that resolves to `Utility.Standard.Util.Constants.UtilSettings`. The transmittal method uses it in three places to compare `Constants.BaseJuris` with "ID" without regard to case. On a match it picks `SQL_GET_SUPP_FOR_TRANSMITTAL_CMV`, `SQL_GET_SUPP_FOR_AUD_TRANSMITTAL_CMV` and `SQL_GET_SUPP_FOR_ERR_CORR_TRANSMITTAL_CMV`; otherwise it picks the standard queries. The logic is fine. The problem is the name: an alias called `Constants` hides the real outer `Constants` class and makes a nested-class member look like a top-level one.

One option the code suggests is to rename the alias to `UtilSettings`. Another DAO file currently does exactly that, but it is moving to a static import of the outer `Constants` class. I'll do the same here so the files stay consistent. A static import of `Utility.Standard.Util.Constants` brings its nested types into scope, so `UtilSettings.BaseJuris` resolves without a per-type alias. Other nested types would then be reachable the same way, with no extra alias lines.

A static import also pulls in every static member of `Constants`. That could clash with, or quietly shadow, identifiers already used in this file, so I still need to check what `Constants` exposes at its top level. I also need to search the rest of the file for any other `Constants.` usage that relied on the old alias. Once the alias is gone, each of those must either become `UtilSettings.` or now refer to a real member of the outer class, and those two cases mean different things. The three ternaries in this method are the ones I know about; any others have to be found by searching.

For tests, the key behaviour to pin down is query selection. A base jurisdiction of "ID" or "id" must select the CMV variant for each of the 'S', 'A' and 'E' report codes. Any other value must select the standard query. A clean build is the other check, because it catches stray references to the removed alias or ambiguities introduced by the static import.